In CheckLvlUp, the local variable that holds the XP threshold for the next level is named `lvl`. That reads as a level number, which makes the comparison against `lastXp` and the XP deduction easy to misread. Rename it so the name says what it holds. Level-up behaviour must stay exactly the same.

CheckLvlUp reads the current level from player prefs. It gets a value from NeededXpToLvlUp and stores it in `lvl`. At level 1 it overrides that value with 50. At other levels it adds 10 and subtracts the last digit. The result is then compared against `GameManager.instance.lastXp` with a threshold of `lvl - 1`, and the same value is subtracted from both `lastXp` and the Xp currency. Because `currentlvl` sits right beside `lvl`, the code looks like it compares XP with a level and subtracts a level from XP. Yet every use treats the value as an XP amount. Renaming it to `neededXp` matches the function it comes from and makes that clear. The other names stay: `currentlvl` really is a level, and `nextLvlTobe` is only an intermediate value. I am doing a pure rename rather than also folding the rounding into a helper, so the change stays easy to check.

Every reference has to change together: the assignment, the level-1 override, the rounding step, the `>=` comparison, the `lastXp` subtraction, and the negated amount passed to `currencyController.Increase`. Nothing about the arithmetic or the off-by-one threshold changes. A test should confirm this by pinning that level 1 levels up at `lastXp` 49 and deducts 50, and that each call still raises at most one level.